The XML request and response classes for discount tables (XmlTabDscnt) do not build. The shared XML base classes now live under the QUAVADEX namespace, so the relative `Xml.` references inside TI_PDA.Xml no longer find them. The class should again derive from and use the shared base.

XmlTabDscnt sits in namespace TI_PDA.Xml. Its nested XmlReQuest and XmlResponse derive from Xml.XmlRequestBase and Xml.XmlResponseBase, and the NrRecs attribute is read through Xml.XmlResponseBase.XmlAttr.NrRecs. The shared types such as Form_Base, some of the table helpers, PrgssBar and the XML bases are being moved into QUAVADEX. Once that happens, the short `Xml.` prefix resolves against TI_PDA.Xml, where those bases no longer are. I'll write QUAVADEX.Xml explicitly at all three places. I won't use a using alias, because an alias could be shadowed by the local Xml namespace. The full name also matches how XmlVersaoBelsaVia and the forms referencing QUAVADEX.Forms.Form_Base are being updated.

No behaviour should change. The NrRecs parsing stays as it is, including treating an absent or zero value as progress-only. The other XML message classes in TI_PDA.Xml probably still need a look for the same relative prefix. The project compiling is the real test. After that, a parse of a response with and without NrRecs should behave as before.